When the database connection drops partway through an upgrade, the user sees no error and the "updating" flag in sys_version can stay set. The process can even be brought down. The cleanup after the failure (rolling back the transaction and clearing the flag) itself fails against the unreachable server, and that new exception hides or replaces the real one. The wanted behaviour: a lost connection is still reported as a failed upgrade with an error message, and the flag ends up cleared once the server is reachable.

In the failure handler of the upgrade routine, the code calls transaccion.Rollback(), then records the failure with RegistraActualizacion, then calls FinActualizando(), and only after that builds the error message. If the server connection has been killed, the server has already undone the transaction. Rollback then throws, and so probably does FinActualizando. Any of these throws skips the message, and a throw from Rollback also skips the recording. According to the new comment, this code runs on a thread where an exception that escapes ends the process. The outer catch in UpgradeDatabase has the same issue: if FinActualizando throws there, the message box is never reached.

I want to wrap each of these cleanup calls in its own try/catch that swallows the exception. I'd rather not restructure the flow or add a finally block. Each cleanup step is best-effort, and the original exception is the one worth showing. Swallowing the failed Rollback is harmless because the server has already undone the work. Swallowing the failed FinActualizando on the worker thread is fine because UpgradeDatabase clears the flag again. Its own call is guarded only where actualizandoBD is true, so a flag check that fails early still leaves the flag untouched. RegistraActualizacion is not wrapped. Whether it can throw on a dead connection still needs a look. The test should hold the sys_version row from another client so that the version UPDATE blocks, then KILL the upgrade's connection. It should assert that the result is INCORRECT, that an error window appears, and that Actualizando is 0 afterward.